When the configured SMS platform is KLT, messages are not routed to the KLT service. Dispatch is keyed off the wrong provider value, so sending looks tied to F3NET. Both immediate and scheduled sends should go to KLT exactly when KLT is the configured platform.

Both send paths read the current platform from SendSmsHelper.smsSender.SmsTerrace. When it equals SmsTerrace.F3NET, they hand off to KLTService: SendSms for immediate messages and SendSmsOfDate for scheduled ones. The branch names one provider but calls the other's service. A deployment configured for KLT therefore never reaches KLTService, and one configured for F3NET is sent through KLT. I'll make both checks compare against SmsTerrace.KLT so the enum value matches the service it routes to. Keeping the comparison and fixing the enum value is simpler than swapping the service calls, because it puts the KLT name on both sides of the branch.

I need to confirm that SmsTerrace has a KLT member and that the config values that feed SmsTerrace map onto it. I also need to check what the code after each branch does. It probably handles F3NET or other providers, and it must still catch the F3NET case once that case stops matching here. A test should set the terrace to KLT and check that both methods delegate to KLTService with the same arguments. It should then set the terrace to F3NET and check that KLTService is not called.